Two problems on the main menu. First, the free gift button pops back in while the menu is up even when the menu's reset chose to hold it back, for example after the player has already seen the gift twice. That undoes the reset's decision and pushes the watch-ad button aside. A gift that only becomes ready while the menu is open should still appear. Second, the Restore Purchases button does nothing when pressed. It should ask the inventory to restore the player's purchases.

When the menu resets, it decides which side buttons to show. For the free gift, it works out availability from Inventory.CanOpenNextFreeGift together with FreeGiftSeenCountSinceAvaiable being below 2. Separately, the per-frame block that handles freeGiftButton turns the gift on and the watch-ad button off whenever CanOpenNextFreeGift is true, no challenge is loaded, and the quick-match reminder is not being hidden. That block never checks what the reset decided. So a gift that was already ready at the reset, and held back there, gets shown anyway a frame later.

I want the per-frame path to react only to a gift that turns ready after the reset. I'll record in a field, freeGiftWasReadyAtReset, whether CanOpenNextFreeGift was true when the reset ran, and require it to be false before the update brings the gift in. I could copy the seen-count rule into the update instead, but then the two places would drift apart; the reset should stay the one place that decides. The field starts as true, so nothing is forced in before the first reset has run. The quick-match reminder and challenge checks stay as they are.

RestorePurchases on the menu is currently an empty handler. It only needs to forward to Inventory.Instance.RestorePurchases(); whatever that does on the inventory side still needs a look. Tests should pin down three things. A gift that is ready at boot and already seen twice stays hidden, and the watch-ad button stays visible. A gift whose timer runs out while the menu is up does appear. The gift stays hidden while the forced quick-match reminder is in play.